The culling and traffic code in the Map component hard-codes its tuning numbers. The occlusion grid cell size (25), the structure render range (300), the back-cull distance (40), the vehicle render range (175), the collision spot distance (50), the per-frame compute budget (55), the camera cull angle (85), and the traffic spawn and respawn ranges (250 and 200) are scattered through several coroutines and functions. Tuning any of them means hunting through Map. These values should come from the shared stage definitions, so they can be found and adjusted in one place without changing how culling or traffic behaves today.

Right now Map uses bare literals and a handful of locals for all of its distance and angle thresholds. The camera grid index divides the camera position by 25f. The static occluder pass marks an entry as in range when its distance to the camera is under 300. The culling coroutine declares cMinDist = 40, cMaxDist = 175, cSpotDist = 50, cullMaxComputCount = 55 and cullAngle = 85 just before its loop. Traffic setup skips curve points more than 250 from the bus, and respawn setup keeps points closer than 200. None of these can be seen or changed from outside Map.

What's needed is one named home for these numbers. The locals in the coroutine are the most tempting thing to keep, since they already have names. But they are private to one method, and the same idea shows up in several places: the back-cull distance and the camera angle are used for both structures and vehicles. The pass that sets data.range also lives outside that coroutine. I'll point every use at StageDef instead, so each value exists once and the coroutine's locals go away entirely. I'm not making them serialized fields on Map. These are stage-wide rules, not per-instance settings, and a field would split the truth between the code and the scene.

Before switching over, I need to confirm that StageDef has an entry for each of these and that each holds exactly the current number. The grid size should be 25, the structure range 300, the back distance 40, the vehicle range 175, the collision distance 50, the per-frame count 55, the angle 85, the spawn range 250 and the respawn range 200. Types matter too. The per-frame count goes into AddOccludeCompute, which takes the count the local used to supply, so I should confirm the constant's type fits that parameter. The grid size divides a float position and is then cast to int, so an integer or float constant gives the same result there. The names should also read clearly, because they're what people will search for.

All the comparisons keep their exact form. Structure range is a strict "less than". Back-culling needs the angle strictly greater than the limit and the distance strictly greater than the back distance. The collision check is a strict "less than". The vehicle range and respawn range are strict "less than", and the spawn cutoff is strict "greater than". Only the source of the number changes, so boundary behaviour stays where it is.

The comments in the vehicle loop and the traffic-point loop still say 175, 40 and 250 in plain digits. They stay accurate only as long as the constants keep those values. I'll keep them for now as a description of current tuning, but they are the first thing to drift if someone retunes StageDef. The Korean comment on the respawn loop doesn't involve any number.

A test should pin down that nothing moves. Structures just inside and just outside 300 should be marked in range or not exactly as before. A vehicle behind the camera at 39 versus 41 units, and one at 174 versus 176 units, should get the same visibility as before. Traffic points at 249 versus 251 from the bus, and respawn points at 199 versus 201, should be included or excluded as they are today. The coroutine should still yield after the same number of computations per frame.